In the print routine of CommonContractDosLorvoliaPrint, the local variables for the round-off parse result, the net-amount padding width and the two balance/amount parse results have generic names such as result, result1 and num2. The name result is even used twice in different blocks for unrelated things. Readers cannot tell what each value means without tracing it. These locals need descriptive names so the layout and parsing logic reads clearly. Printed output must stay exactly the same, because the layout of these contract printouts is fixed.

The method does three things with the locals in question. It parses amountText, formatted with "{0:#.00}", into ldrndoff and keeps the success flag in a bool called result. It computes a padding width called num2 for the net-amount line: countValue14 minus the length of the chosen label string, minus countValue01, plus 7. It passes that width to amountText.PadLeft. In the else branch it parses firstAmountText and secondAmountText into ldbal and ldAmt, keeping the flags in another result and in result1. None of these names says what the value represents, and reusing result for two unrelated parses in sibling blocks invites mistakes when someone edits either block.

The need here is readability, not a defect. I will rename the first flag to roundOffParsed, num2 to netPadWidth, and the pair in the else branch to balParsed and amtParsed. Each name matches the quantity it holds. The shared name result goes away, so a future edit cannot confuse the two parses. netPadWidth is declared before the flagValue01 check and is only assigned in the branches that build the net line, so the new name describes every use.

I am keeping this to a rename and leaving the logic alone. The code suggests other cleanups. One is dropping the unused-looking bool captures and calling TryParse directly. Another is collapsing the redundant else-if on amountText.Contains(StringTable.Get(12217)), which is just the negation of the first test. A third is pulling the repeated StringTable lookups into locals. Each of these could change evaluation order or subtly change behaviour. Mixing them into a naming pass also makes review harder. The comments already record the current semantics: a failed parse leaves 0, and a tie takes the second label. A pure rename keeps those semantics intact by construction.

Before finishing, I need to search the rest of the method for any later references to result, result1 or num2. If any later line reads one of these flags or the width, I have to rename it too, or the build breaks. Worse, it could bind to a different variable of the same name in an outer scope. The flags probably go unread, since the comments describe falling back to 0 rather than branching on success, but I will confirm that rather than assume it. Nothing outside this method should be affected, because these are all locals.

Testing should show that output is byte-for-byte unchanged. Useful cases cover both label branches of the net line, with amountText containing and not containing the marker string. Each should run under both firm numbers, matching and not matching StringTable.Get(929678), so both padding paths through netPadWidth are exercised. The balance comparison needs cases where the first total is greater, equal, and smaller, plus one where a total fails to parse. A round-off value such as 1234.56 should still give +0.44.